Two forms each carry their own private copy of the reflection code that copies a holder class's shared properties into a new data record before saving. The copies differ in signature and in which side's property list they walk, so they can drift apart. I want one common implementation that both the typical-door form and the survey detail form use for this copy, with saving behaving the same.

Right now CreateTypicalDoor's save routine builds each record with a private generic FromShared(Of T) that creates a New T and walks T's properties, reading the like-named shared property on the holder type. Survey_Detail_Form has its own private FromShared taking the holder type and an existing row object; it walks the holder's public static properties and sets the same-named property on the row. I'll move the survey form's version into dalUtility as a Public Shared function and call it from CreateTypicalDoor, passing a fresh dalFacility, dalFrame, dalDoor or dalHardware. I'm choosing that form over the generic one because it already exists with a documented assumption that the names match one to one, and it keeps the row creation at the call site.

The iteration direction flips for CreateTypicalDoor: it will now fail if a shared holder property has no counterpart on the record, not the other way round. Either way a missing name makes GetProperty return Nothing and throws, so I need to check that the four Shared holders and their records have matching property names. The helper returns Object, so passing it to each DA's Update probably relies on implicit conversion; that needs a look. The unqualified FromShared calls must resolve to the dalUtility one, and the survey form's call sites must also be pointed there. A test should save a typical opening and confirm all four records carry the holder values and saved reaches 4.